The tile size of 0.64 world units is written out as a bare literal in many places. The spawner uses it for object sprite sizes, for door and window helper offsets, for helper and hole colliders, and for hole sprites and no-walk zones. The game controller uses it to place the second co-op player, and the level loader uses it to space carried-over agents at the start position. These copies can drift apart, and a reader cannot tell that they all mean one tile. Every one of these uses should follow the single shared tile-size value, with no change in how the game behaves today.

Right now the spawner hardcodes 0.64f wherever it needs "one tile". The object-real sprite child gets a 0.64 by 0.64 size. Door helpers are offset by 0.64 on the x axis for E and W doors and on the y axis otherwise. Window helpers default to 0.64 below the window, and their offset is switched to up, left or right when a direction other than S is set. SpawnHelper gives each helper a 0.64 square trigger collider and sprite. The hole spawner uses the same square for the hole collider, the hole sprite and the NoWalkZone child. Outside the spawner, the game controller offsets player two by 0.64 in x, and the level loader lines up kept agents at playerStartPos plus 0.64 times their index.

The trouble is not wrong behaviour but duplication. Each literal is the tile size under another name, so anyone changing grid scale or tuning a helper has to find every copy by hand. There is also one value that looks the same but is not: the object collider is 0.56 by 0.56. It is deliberately a little smaller than a tile, probably so solid objects don't snag agents in the next tile. I leave that one as a literal. Tying it to the tile size, or to some fraction of it, would be a change in design, not a rename.

I route all of these through TileInfo.tileSize, reading it as a static. The code already uses gc.tileInfo as an instance for GetTileData. I still need to check that TileInfo.tileSize is a static or const whose value is exactly 0.64f. If it were an instance field, or held a different number, these sites would either fail to compile or quietly change collider and helper geometry. I considered a local constant in SpawnerMain. I reject it, because GameController and LoadLevel need the same value, and a second local copy just moves the duplication around.

The window helper offsets need care, because the signs carry meaning. The default offset is negative y, N is positive y, and S reuses the default. E is positive x and anything else is negative x. All of that has to stay exactly as it is, with only the magnitude swapped for the named value. The same holds for doors: doorHelper uses the side vector and doorHelper2 uses its negation. That logic is untouched. For the loader, the multiply by the agent index stays, so agent i still lands i tiles to the right of the start.

I also sweep for other bare 0.64 values and for derived ones such as 0.32 half-tiles, in this file and in others. I don't claim this pass catches them all; those sites still need a look. I leave any such values alone unless they clearly mean a tile. Serialized prefabs or scene data that bake in 0.64 can't follow a code constant either, so grid scale still isn't fully centralized. Still, the runtime spawn paths here then agree.

A test should confirm nothing moved. It should check that a spawned door's helpers sit at plus and minus one tile on the right axis for E, W and N/S. It should check window helpers for each direction and for the default. It should check that helper and hole colliders and sprites are one tile square. It should check that a plain object collider is still 0.56. Finally it should check that co-op player two and carried-over agents are spaced one tile apart.